The candidate tabs are shared by more than one form, including the recruitment-round candidate form (frmCR). But each hosting form still does the tabs' own work: it checks the personal details, checks a certificate before saving it, and clears the certificate fields for a new entry. This checking and clearing is written out in the host, so two forms can drift apart in what they require or how they report it. The tabs should own these checks and resets, so every form hosting them validates the same way. The four dropdowns on the personal tab should also match the shared layout style.

Right now the other candidate form's btnCCNew_Click zeroes _CCInfo.ID and then clears the four certificate text boxes and three masked dates itself before focusing txtCC_AuthorityIssue. Its btnCCSave_Click does two checks inline. If _CandidateInfo.ID is 0 it warns "chualuuthongtincanhan", and if txtCC_AuthorityIssue is blank it focuses that box and warns "tenkhongduocdetrong". All of those controls belong to CandidateTabs, so the form is reaching into the tabs' fields. The personal-detail checks are probably in the same state in whichever forms save a candidate. Those checks are code, last name, first name, sex and birthday.

I want these behaviours on CandidateTabs itself. NewCC clears the certificate fields and focuses the school box. The host keeps resetting _CCInfo.ID, because that record belongs to the form. CheckValidCC takes the candidate ID, since the tabs don't know whether the candidate is saved. It shows the warning itself and returns whether saving may go on, so that form's save shrinks to a single guard. One small difference from today: the unsaved-candidate case now also focuses txtCC_AuthorityIssue. That seems harmless and keeps the method simple.

For personal details I want CheckPersonal to find the first missing item in a fixed order. The order is code, last name, first name, sex, then birthday. It focuses that control and returns the message key: "masokhongduoctrong", "hotrong", "tentrong", "chuachongioitinh" or "ngaysinhkhonghople". It returns null when everything is present. Returning a key, not showing a box, lets each caller decide how to report it. One caller may add its own context or combine the result with other checks. That differs from CheckValidCC, whose only caller just warns and stops. The edge cases are these. Text fields are trimmed, so whitespace-only input counts as missing. Sex counts as missing when neither rdnMale nor rdnFemale is checked, and focus then goes to rdnMale. The birthday counts as invalid when UISetting.GetDate yields DateTime.MinValue, which also covers an empty or malformed mask. The callers that still check these fields inline need a look so they can switch to CheckPersonal. That probably means frmCR's save and any other candidate form.

The dropdowns for marital status, ethnic group, religion and standard are built by hand today. I'll build them through the layout helper Combo, which sets the name, DropDownList style and a width of 200. That keeps them in line with the rest of the layout. The same helper file gains Command for toolstrip buttons, and the other candidate form's toolbar can use it in place of three hand-wired buttons.

Behaviour for the user should otherwise stay the same. The same keys, the same MessageBox title and icon, and the same focus targets are kept. That form's save still calls AccdemicIn and the role check after validation passes.

A test should drive frmCR end to end. It should fill personal details, including the ID card number now that the helper sets it, pick a recruitment round, save, and accept the candidate. It should then assert that an employee is created. That exercises CheckPersonal on the real path. A narrower check should confirm that saving a certificate with a blank school or an unsaved candidate is refused.